The query view's sorting command processor cannot yet use the query view hierarchy types or the selector's public command interfaces. Sorting that depends on them is missing here. The processor should support it so query view sorting stays consistent with the selector.

This file holds the sorting command processor for a query view and extends the shared sort commands. Today it imports the selector's implementation commands, the query view and its command namespace, and the selector hierarchy namespace. It does not import the query view hierarchy namespace or the public selector command namespace. The new sorting logic needs both, probably to handle hierarchy-aware sort cases and to type parameters against the selector command interfaces rather than their implementations. I also bring in the lowercase ikvm.runtime namespace next to the existing IKVM.Runtime. The two differ only in case, and it is unclear why they are split, but the helpers I need live there.

Bringing in whole namespaces keeps the method bodies readable, and it matches how the file already imports everything. I will watch for ambiguous type names now that both the queryview and selector hierarchy namespaces are imported, and both command namespaces too. Where a simple name resolves to more than one type, I will qualify it. The bulk of the work is in other files, and I still need to check those callers. A test should pin down that sorting a hierarchical query view still produces the same order as sorting through the selector.